The settings pages that render a mod's registered tabs and groups hard-code a content width of 760 in several places: message labels, group titles, the wrap test for the tab strip, the row count, and the groups area. The declarative page.cfg renderer repeats the same literal. If the Installed Mods page width ever changes, these pages will wrap tabs at the wrong point and draw labels and panels that no longer match the page. Every one of these widths should follow the page's single width value, so the pages stay aligned with InstalledModsPage.

In this file, 760f appears at every place where the page width is needed. It is the width of the "This mod registers no tab." and "This tab has no group." labels and of each group title label. It is the right edge in the tab-strip wrap test (x > 0f && x + width > 760f), both in the layout loop and in the separate loop that counts rows. It is also the width of the "tab-groups" panel, both when the panel is created and when ShowTab resizes it through sizeDelta. None of these is tied to the page that hosts the content. They match only because someone typed the same number. The declarative renderer has the same literal in the same roles.

I'll use InstalledModsPage.PageWidth as the single source for these widths. That is the page these rows already imitate, so its width is the natural authority. Another option is a private constant in each renderer. That would still leave two or three copies that can drift apart, and it would keep the link to the host page implicit. Reading the page's value makes the dependency explicit and leaves one place to edit. If InstalledModsPage does not already expose a suitable PageWidth, I need to add it there, and its value must be 760 so the current layout stays unchanged.

The main thing to get right is consistency between the two wrap sites. The row-counting loop and the button-placing loop must use exactly the same bound. Otherwise _areaTop, which is computed from rows * TabRowHeight + AreaGap, would put the groups area under the wrong row. I'll change both loops together. The x > 0 guard stays as it is, so a button wider than the page still starts its own row and doesn't leave an empty row first. In the declarative renderer I'll also switch the area gap from TabGap to AreaGap so both renderers space the area the same way. Its minimum content-height calculation needs a look while I'm there.

For tests, the behavior at the current width should be pinned. A set of tab titles whose widths just exceed the page width should wrap onto a second row. The computed row count should match the number of rows actually laid out. The area panel's width should equal PageWidth after ShowTab. With PageWidth changed in a test, the wrap point and label widths should follow it.